When copying a stream into an array fails partway and the copy is retried, the retry carries on from wherever the stream stopped. The later bytes then overwrite the start of the array and corrupt it. A retry should begin again from where the copy began. A stream that cannot be rewound should fail rather than produce corrupt data.

The method checks its input, then loops. It attempts the copy, and on any exception it bumps retryCount and tries again until the count exceeds 5, after which it rethrows. Nothing resets the stream between attempts. A read that dies halfway leaves the stream's position advanced. The next attempt presumably writes from the beginning of the array, so the remaining bytes land over the data already there. To fix this I record the stream's position before the loop when CanSeek is true, and set Position back to it before each retry.

For non-seekable streams there is no way to rewind. I make the catch rethrow immediately in that case instead of looping on a broken copy. When CanSeek is false the recorded start is just 0 and is never used. I'll update the comment to say why. Tests should check three things: a seekable stream that fails once still yields the correct bytes, a non-seekable one rethrows on the first failure, and the existing limit of 5 retries still holds.